When the QST correction wizard completes successfully for a correction entry, the entry that gets marked as done is whichever row is currently selected in the grid, not the row the wizard was run for. If those two differ, the wrong entry is closed. The entry the user actually worked on should be marked done.

Inside the command handler, after AOLOTools.QSTKorrekturWizard(parameter) returns true, the code calls ErledigtSetzenExecute(AktuelleQSTKorrekturELM). So it closes the grid's current selection, and the existing comment even warns that this only works when the selection matches the row passed in. pRowData is the row the handler was invoked for and the one the wizard ran on. If the command comes from a row button or context action, that row may not be selected, and an unrelated entry gets marked done while the processed one stays open.

I'll pass pRowData straight to ErledigtSetzenExecute and rewrite the comment so it no longer describes the selection coupling. I am not syncing the selection to pRowData first, because that would keep the hidden dependency and could also fire selection side effects. The Weiterverarbeitung message afterward still uses parameter, so it is unaffected. A test should run the handler with a row other than AktuelleQSTKorrekturELM and check that only that row is marked done. It should also check that nothing is marked when the wizard returns false.